The table-writing code in the Word add-in flushes the Open XML package directly and passes the raw package to the flat-OPC converter. This should go through the document object instead, so that this file matches the rest of the add-in and builds against the current Open XML SDK usage.

Today there are two places in this file where a table edited in the in-memory document `multi` is written back to Word. In both, the code calls `multi.Package.Flush()`, then `multi.MainDocumentPart.Document.Save()`. In the second place it also builds the flat OPC string with `OpcHelper.OpcToFlatOpc(multi.Package)` before deleting the Word table and inserting the XML again. Neighbouring files are moving from `Package.Flush()` to the document's `Save()` at the same time. They are also passing the document itself to `OpcToFlatOpc`, which means that helper probably now takes the document rather than the package. This file would not compile, or would be inconsistent, if it kept the package calls.

I am making the same two swaps in this file. I keep the order: save first, then save the main part's DOM, then convert. The comments about flushing before writing back stay accurate in meaning. I am not dropping the explicit `Document.Save()`, because the other files keep it as well. A test should check that a table replaced through either path still round-trips. The inserted flat XML should contain the updated table content, and the content-control insert path should still work when `cc` is non-null.